When SelectMode is NoSelectMode, the spreadsheet puts a hidden zero-size focus input into each data cell. Its inline style says "height=0px" where CSS needs a colon, so browsers drop the height rule and the input can take up vertical space. That makes cell and row heights inconsistent. The hidden input should really take no width or height.

In NoSelectMode the cell-building code adds a LiteralControl to datalCell holding an input element with the spare attribute. The first place uses tabindex "0" and the second uses "-1". Both inline styles read "width:0px;height=0px;border-width:...". Since "height=0px" is not a valid declaration, the browser ignores it, and the input keeps its default height. Width and border are parsed normally, so height is the only broken part, and a colon fixes it. I want a minimal correction of the literal string, not a switch to setting the height through the Style collection. Touching only that one character leaves the tabindex values, the spare attribute and the rest of the markup the same.

The same literal appears in another spreadsheet renderer, in recCell, at two spots there as well. I fix all four occurrences together so the renderers stay consistent. A test should render a NoSelectMode grid and check that each spare input's style contains "height:0px" and no "height=".